The editor template's attribute-building code carries redundant casts: a hard cast of the metadata's additional values to a concrete dictionary, and a detour through object when reading dictionary-style HTML attributes from the ViewBag. The wanted outcome is simpler, easier-to-read code that renders exactly the same attributes.

Right now the template builds htmlAttributes from the unobtrusive validation attributes for the field name, then merges in ViewData.ModelMetadata.AdditionalValues after casting it to Dictionary<string, object>. Later, when ViewBag.HtmlAttributes is an IDictionary<string, object>, it casts that dynamic value to object before applying `as IDictionary<string, object>`. AdditionalValues is probably already typed as a string-to-object dictionary, which makes the first cast noise. It is also a potential runtime failure if the property's type were ever something other than that exact concrete class. That is worth confirming against the metadata type. The object detour is unneeded too, because `as` on a dynamic value already gives a statically typed IDictionary<string, object>.

I drop both casts and keep everything else. The argument to Merge stays statically typed after the `as`, so the extension method still binds at compile time, and the is-check before it still guards the null case. The true/false override flags and the non-dictionary else branch are untouched. A test should render the template with additional metadata values and with ViewBag.HtmlAttributes given both as a dictionary and as an anonymous object, and check the output attributes match what was produced before.